After a building manager is disabled and re-enabled, `BuildingManager.Instance` stays null, so code that reaches the manager through it breaks. Also, a building that overlaps several others gets handled repeatedly during overlap cleanup. Each should be handled once, and the instance should come back on re-enable.

OnDisable clears `Instance`, and its comment says it reads null until the next Awake. Awake runs only once per component, so toggling `enabled` off and on leaves the static reference null for good, even though the listeners are registered again in OnEnable. I'll assign `Instance = this` at the top of OnEnable and keep the clear in OnDisable, so a disabled manager is never handed out. I'll reword that comment to match. Awake probably still sets it too, which does no harm because OnEnable follows it. A test should disable and re-enable the manager and assert that `BuildingManager.Instance` is the same object.

In `BuildingManagerResource`, the overlap check keeps scanning other buildings after it has already added a building to `badBuildings`. A building that overlaps several others is therefore queued more than once, and the later `RemoveBuilding` calls for it return false. Breaking out of the inner loop right after the building is moved or queued means each building is moved or queued once. Removal still runs after both loops, because `RemoveBuilding` changes the collection being enumerated.